When gold is spread across storage buildings in a raidable layout, a building that already holds gold can be assigned more than its goldStorage allows. Each building's share should respect the room it has left, so totals never exceed capacity.

Right now, inside the loop over storage-capable layout entities, the share num2 is the smallest of the remaining goldAmount, the per-building slice num, and the building's full goldStorage. That ignores any gold already recorded for that building in list2, the collection of RaidableBuildingTO entries. When a building already has an entry there, the cap should be the remaining room, not the full capacity. I'll look up the existing entry by matching buildingId to layoutEntity.id and subtract resource[0].amount from goldStorage before taking the minimum. If there is no entry, nothing is subtracted and the result matches today's.

A full building now yields a share of 0, which reaches the existing num2 == 0 guard. I should check how that branch behaves, since its comment only expects bad config there. Resource index 0 is probably gold; I should confirm that. A test should preload a building with partial gold and assert its final amount never passes goldStorage.